The hot-image upload accepts file names it should reject, such as names with no extension or only part of a listed extension, while rejecting valid images with upper-case extensions like ".JPG". Also, the page checks the admin session only on first load, not when forms are posted back.

Right now the upload takes the extension from Path.GetExtension and tests it with leixingknimg.Contains(laxing). That is a plain substring test. A file with no extension gives "", and Contains("") is always true. A fragment like ".jp" or ".pn" also matches. A ".PNG" upload fails because the test is case-sensitive. I want an exact match on whole entries, without a full parse of the list. If I append a trailing "." to the list and search for the lower-cased extension plus ".", only complete entries match, because every entry in the dotted list is followed by a dot. I also reject the empty extension outright. The same fix goes into the other upload handlers that use this pattern. One of them has a list where "tiffxif" runs two entries together. This file's list probably needs the same check.

The second problem is BLL.AdminPub.cookie_session(). It sits inside !IsPostBack, so posted events like the upload run without it when the session has expired. Moving it above the IsPostBack branch makes it run on every request. The other admin pages get the same move. Tests should cover: ".jpg" and ".JPG" accepted, "" and ".jp" rejected, and a postback with an expired session sent through the session check.